In the dialog for choosing processes to watch, the two fixed entries for the lock screen (LogonUI.exe) and the screensaver (scrnsave.scr) each repeat their own copy of the rule that ticks an entry when its process is already stored. The copies can drift apart. Both entries should follow one shared rule: ticked exactly when the process is already in the stored list, ignoring the case of the stored name.

Right now each fixed entry is built as a ListViewItem, and then a loop of its own walks tbl_ProcessesDataGridView.Rows. A row counts only if row.Index is below Rows.Count minus Rows, so the trailing rows are skipped. If prcProcessName upper-cased equals the entry's name upper-cased, the loop sets Checked to true. The two loops are identical apart from the item they touch. The name Rows for the trailing-row count is unclear, but I keep that bound exactly as it is.

I'll move the test into a local function inside this block that takes a name and returns true on the first match. Each entry then assigns Checked straight from it. A local function fits better than a class-level method because it reads tbl_ProcessesDataGridView and Rows where they are already in scope, and nothing outside this block needs it. Behaviour should not change. A new ListViewItem starts unchecked, so assigning false when nothing matches is the same as never touching Checked. Returning early on the first match changes only the work done, not the result, unless a later counted row has a null prcProcessName, which before would have failed at ToString() after the match. Stored names with a null prcProcessName would still fail at ToString() when no earlier counted row matches, as they did before, and that is worth a separate look.

A test should cover three cases. A stored "logonui.exe" in a different case ticks the lock-screen entry. A screensaver that is not stored leaves its entry unticked. A matching name that sits only in the excluded trailing rows does not tick anything.